The service order edit check and the setup lists such as TesterMaintenance rely on a "PermissionGroup2" permission level and a "List" caption mode that the UI framework enums lack, so the client code cannot use them. Both names are needed: one meaning the Add level, the other captioning like View.

The service order view model's edit check compares AccessManager.GetPermission(UMSActivity.Activity_ServiceOrder) against PermissionType.PermissionGroup2, with PermissionType aliased to AccessPermission. The permission enum has no such member, though it already maps legacy names onto existing levels, such as ChiefUpdate = View and AspAdd = Add. The caption-mode enum ends at ControlPanel = View and has no List mode for the setup lists. I am adding PermissionGroup2 as an alias of Add, because it is the second level in View, Add, Modify, Delete. I am not giving it a value of its own. A separate value would break the >= ordering that the edit check depends on, and it would not carry the lower levels' bits the way the other members do. For the same reason, List becomes an alias of View, so list captions take the first title. ControlPanel needs a trailing comma for this.

A test should check three things. PermissionGroup2 equals Add. A user with Add on the service order activity can edit an open existing order, while a View-only user cannot. New orders stay editable either way. It should also confirm that the List caption mode behaves exactly like View. The TesterMaintenance caller probably still needs a look.